The test helper that answers modal dialogs cannot be cancelled. When a test expects dialogs that never appear, for example because an operation fails part way, the unused answers stay queued and can close later, unrelated dialogs. Tests need a way to drop the answers still pending.

Today Answer builds a queue from its answers and a list of forms already seen, then starts a timer that hands out those answers as dialogs come up. The timer is a local and the method returns void, so a caller cannot stop it. The new failure-path tests (failed delete, batch edit, copy) may show fewer dialogs than were queued. Leftover answers could then fire at a later dialog in the same test and make the test fail for the wrong reason. Returning the timer is the smallest fix. The caller can stop it, and the doc comment says this drops the answers not yet given. I prefer this to adding a separate cancel method or keeping global state, because each call keeps its own handle.

Existing callers that ignore the result need no change, since the return value can be discarded. Nested Answer calls made inside an Action each get their own timer, so stopping the outer one probably does not stop them. A test should pin down that after Stop, a dialog opened later is not closed by a leftover answer.